The file-drop handlers in the EncryptTool controls and view models use vague local names like `o`, `stream2` and `path2`, plus misspellings like `sucess` and a decrypt control field called `_fileEncrypt`. This makes the code harder to read and maintain. They should be renamed to descriptive names, with no change in behaviour.

In this control's drop handler, the result of `e.Data.GetData(DataFormats.FileDrop)` is cast to `Array` and held in a local named `o`. The loop then indexes it by `i` to build a `FileInfo` for each entry. The name says nothing about what the value holds. The same pattern is repeated in the sibling controls. There are also other muddy names nearby: `stream2` in the key readers, `path2` for the timestamped folder, `sucess`, and `_fileEncrypt` in the RSA decrypt control, which holds a decrypt view model.

I am renaming `o` to `files` in every handler at once so the controls stay consistent. I am not restructuring anything, for example by extracting a shared helper or wrapping streams in `using`. That keeps this a pure rename. The rename has to cover every use, or the code won't compile. Existing comments naming the decrypt field need updating too. Nothing new to test; existing drop behaviour, including the errorFile balloon path, should be unchanged.